The SystemDefinitionAPI code is full of explicit casts that add nothing, such as `(BaseNode)this` and `((BaseNodeType)myNode)`. They make the code noisy and harder to read. I want them cleaned up across the API with no change in behaviour, so the code stays easier to maintain.

In this class, the `DataSource` getter and setter and `RemoveDataSource` all pass `(BaseNode)this` into `ChannelUtilities`. Since this class's own `DataSource` is declared `public virtual BaseNode`, the class is probably a BaseNode already. That makes the cast an identity upcast, and dropping it changes nothing. I should still check that `GetDataSource`, `SetDataSource` and `RemoveDataSource` have no overload for the more specific type. If one exists, removing the cast would quietly send the call to a different method. `GetColumnDimensions(this)` already passes `this` with no cast, which suggests a BaseNode parameter accepts it as is.

The same cleanup goes into the other files. The `((BaseNodeType)myNode)` calls in `Initialize` become plain `myNode`. The null checks in `AddIncoming` and `AddOutgoing` lose their `(BaseNode)` casts. A temporary local is inlined. One case needs care: if a class defines its own `==` operator, casting before a null comparison can pick which `==` runs, so I need to confirm those null checks behave the same. No new tests are needed, because existing data-source and section tests should pass unchanged.